On the Mephisto2 status detail screen, the PIC serial, DLS serial and DLS measurement software version texts do not refresh when their own bytes change. Some refresh when an unrelated field changes instead. Each of these display texts should be notified of changes to its own data, so the screen always shows current values. A test should cover this.

In the StreamparserMessageMephisto2AnswerStatusDetail constructor, each Gui display item lists its dependencies, and those drive its PropertyChanged notifications. The wiring is crossed. PicSerialGui depends on DlsSerialItemR0 and DlsSerialGui depends on PicSerialItemR0. DlsSoftwareVersionMeasureGui depends on DlsSoftwareVersionInterfaceCharR0, probably a copy-paste slip from the interface version block. A PIC serial change therefore fires the DLS serial text and the reverse. Measure version changes notify nothing for the measure text. The getters look correct, so the values would read right once a refresh happens. Only the notification is wrong, so the fix is to point each dependency at its own item. Nothing in the getters needs to change.

For the test, I build a detail object and subscribe to PropertyChanged on every item whose UniqueName contains "Gui". I then write one byte each into BlockPicSerial[0], BlockDlsSerial[0] and BlockDlsSoftwareVersionMeasure[0], in that order. The distinct list of notified names must equal exactly PicSerialGuiR0, DlsSerialGuiR0, DlsSoftwareVersionMeasureGuiR0. That checks the order and also that no other Gui item fires on a wrong link.